The state service hands back loaded projects only as the return value of the load call. Screens that need the current project list have to reload it from the server or hold their own copy. The service should expose the projects from its most recent successful load so callers can read them directly.

Right now `LoadProjects` builds `mappedProjects`, writes each one locally through `UpdateLocalProject`, and returns the list, but it keeps nothing on the service. I'll add a read-only `Projects` property with a private setter, start it as an empty collection so readers never get null, and assign it just before the successful return. I'm not using an observable collection or change notification, because the interface only promises "the projects of the last LoadProjects call". If the response fails, the method throws, and `Projects` keeps whatever it held before.

The interface now declares `Projects`, so the service has to implement it. The stale `Obriza.Services.ClientAPI.Model` using goes away because mapping now comes from the ApiClient model namespace. I still need to check the offline branch at the top of `LoadProjects`: that path probably doesn't update `Projects`, and I'll decide whether it should. A test should confirm that `Projects` is empty before any load, equals the returned list after a successful load, and stays unchanged when the server returns an error.